The countdown to the next energy point uses a hard-coded 5-minute interval, separate from the class's configured energy refill time. If that setting is changed, the displayed timer and the moment a point is granted stop matching it. The countdown should follow the configured interval.

In the `GameValues.energy < 5` branch, `timeToNextEnergy` is computed as `lastTimeRewarded - DateTime.Now` plus a literal `new TimeSpan(0, 5, 0)`. The class already has a `newEnergyInTime` value, which the comment does not mention. Because the literal ignores it, editing `newEnergyInTime` (probably in the inspector) would leave this countdown at 5 minutes, so the displayed time and the grant would diverge from the setting. I replace the literal with `TimeSpan.FromSeconds(newEnergyInTime)`. I am assuming `newEnergyInTime` is in seconds, and I still need to check its declaration and its other uses to confirm that. I also update the comment so it names the field.

The sub-second "due" check and the text format stay as they are. A test should set `newEnergyInTime` to something other than 300. With a reward 3:20 ago and the default of 300, the result should still be 01 : 40. With a different value, the point should be granted once that interval has passed.